The game only counts the time it spent closed when it comes back from a pause. A fresh launch ignores how long the player was away, so stamina that should have come back while the game was shut stays missing until the next pause and resume. The console build also forgets all settings between runs. Stamina should be counted the same way on launch as on resume: a point every fifteen minutes, capped at ten, with the countdown carried on. Settings should persist between runs so that closing and reopening really does count the time away.

Today the stamina tests set up time away with a private Away helper that writes "lastTimeInGame" as a formatted timestamp and "lastTimeRemainingEnergy" as the seconds left to the next point. Then they type "resume" to make the game count it. Several tests launch and at once type "resume" just to get the saved time applied, which shows that launch itself does nothing with it. The pause test only checks that some time string was written, not what was saved.

The cause is that the time-away calculation runs only on the resume path. Launch should run the same calculation, probably from wherever the game reads "StrengthCurrent" at start-up, so both paths share one piece of logic and can't drift apart. The console Program also needs to load its saved settings from a file in the folder it is started from before the game is built, and to save them after Exit. Without that, a real close and relaunch has nothing to count from.

Once launch counts time, a test that saves only "StrengthCurrent" changes meaning. With no saved time the game refills: launching with 3 and nothing else gives 20. So every test that wants a plain stamina value now has to save a time as well. I'm moving the helper into Play as Stamina(points, secondsAway, leftToNext), defaulting to zero seconds away and 899 left. That way Stamina(9) launches showing "9/10" and "14:59", as the countdown test expects. LevelTests uses it too, for its one-point setup. The refill case stays written with bare Saved, on purpose.

One edge needs care. The timestamp is saved only to the whole second, so if the test writes it late in a second, the launch can see one extra second pass. Then a test like the padding one, which expects "2:06" from 126 seconds left and zero away, flakes. The helper therefore waits for the start of the next second when the current millisecond is past 300 before it writes anything. That leaves most of a second for the launch to run. I prefer this to loosening the assertions, because the exact countdown text is what I want to pin.

The tests should pin these points. Launching with 5 points, 1210 seconds away and 300 left shows "7/10" and "14:50". The first 300 seconds give a point, the next 900 give another, and the 10 left over come off the fifteen minutes. The same numbers applied after a pause and resume give 7 and "14:50" too. Pausing after "wait 10" from a fresh 899 now has to save exactly 889, which is a stronger check than "some string exists". Being away 3600 seconds from 9 stops at 10, and a resume when full stays at 10. With no saved time, a launch gives 20. Zero seconds away with 126 left shows "2:06".

The video tests for OPPO, TOUTIAO and VIVO only need their zero-stamina setup switched to the new helper, so that launch doesn't refill them. Their own assertions stay as they are. The System import in this test file goes, since the date work now lives in Play.